The float overload of StartNewTween in the render tween service ignores the caller's UpdateTimeType and always runs the tween in normal update. A caller that asks for LATE_UPDATE (or any other timing) should get that timing, so its values change when it expects them to.

Right now the EaseType overload of StartNewTween stores the update callback and forwards everything to _base.StartNewTween. It hard-codes UpdateTimeType.UPDATE in place of p_updateTimeType, and a comment admits it. So the parameter is accepted and then silently dropped. A tween requested in LATE_UPDATE moves during the frame's updates instead. That is before the coroutines run, which is wrong for anything that syncs with them. The fix is just to pass p_updateTimeType through. The default is still UPDATE, so callers that never set it see no change. The AnimationCurve overload takes no update time type at all, so I leave it as it is.

The test should build the service from a RenderFrameRateController and start a LATE_UPDATE float tween. It then starts a coroutine that records the value after one yield and runs a single frame. The coroutine should see 0, while the value should be above 0 once the frame ends. I'll probably check whether the base honours the other timing types as well.